The SSI encoder module's Configuration properties each pass a raw string literal as their parameter path, such as "Configuration.SSIParam.BaudRate". Nothing in the container controls or checks these paths. They are scattered across the partial class, which covers the SSI parameters, the digital inputs and outputs, the measuring settings and the operating mode. Every property path, including the one given to the cloned DI1 function, should pass through one shared step owned by the container before a property is created. Path handling can then be changed or checked in a single place instead of at dozens of call sites.

Today each property on the Configuration container is created lazily. The getter tests a backing field with `??` and, on first access, builds a `MyEnumProp`, `MyNumericValueProp` or `MyScaledValueProp`. That call takes a literal path string and `this` as the owning container, followed by an initializer setting Label, HelpID and options. The path goes straight into the constructor. The container has no chance to inspect, adjust or record it. The same holds for `FunctionDI0.DeepClone("Configuration.BehaviorDI1.FunctionDI")`, where DI1 is cloned from DI0 under its own path.

The need is a single point where the container owns path handling. I plan to add a short container member, `_`, and wrap every path literal in it. I don't want to change the property constructors. Those types are probably shared well beyond this module, and changing how they treat paths would ripple into every other technology module. I also considered pulling the strings into constants. That removes typos, but it gives no place to attach behaviour. A call on the container keeps the scope to this Configuration class and its partial files. The call sites stay almost unchanged.

Because Configuration is partial, the helper has to cover every part of the class. That includes the digital output substitute values and Hysteresis, and the measuring block with SelectValue, UpdateTime, SpeedUnit and IncrementsRev. Those are in other files, along with further ones I still need to sweep. Any literal I miss keeps working but bypasses the shared step. That silent inconsistency is the main risk, so I will search the whole module for the pattern of a quoted "Configuration." string passed next to `this`. I also need to check any code that looks properties up by path, such as conditions referencing another property. It must agree with whatever the helper produces. Otherwise the lookups and the created properties could drift apart.

A few edge cases need care. FrequencyCapture picks its implementation on `m_Block.MajorVersion >= 3`. The enum branch gets the wrapped path. I still need to look at the other branch, the hidden virtual property fixed at TRUE, to see whether it carries a path that must go through the same step. The DI1 clone is the other spot. The comment says DI0 is built first by that access, and DeepClone receives a new path. That argument must be wrapped too, or DI1 would be the one property handled differently. Since creation is lazy, the helper runs on first access rather than at container construction. Any failure it raises surfaces at that point, which matters if the helper ever validates.

The helper has to return a string the constructors and DeepClone already accept. Then the initializers, the Label and HelpID values, and the option lists stay exactly as they are. No behaviour beyond path handling should change. Hysteresis's `$"Text_{nameof(Hysteresis)}"` label, for instance, is unaffected.

A test should pin down that each property exposes the path produced by the shared step for its literal. It should cover the BaudRate, MonoflopTime, CodeType and InvertDirection group, both DI functions, FiltertimeDI, EdgeSelection0, OperatingMode, the DQ substitute values and the measuring properties. Three checks need specific attention. The cloned DI1 property must carry the DI1 path and not DI0's. FrequencyCapture must be checked for a block below major version 3 and for one at 3 or above. Any path-based lookup must still find each property after the change.